In this node-picking workflow, the user picks a start node and an end node, but nothing yet works out which lines or polylines can be split between them. The step needs that set of candidate graphics once both nodes are picked. It also needs a clean way to drop both picks and any chosen graphics, along with their on-screen markers, so the user can start over.

The class already tracks `startPicked`, `endPicked`, `startNode`, `endNode` and a `selectedGraphics` list, and it can show focus. What it lacks is a query over the store's `GraphicModelList` for graphics that run through both picked nodes. I will return positions in that list rather than the models, because other workflow code works with graphic indices. The query returns an empty list until both picks are in, so callers never see a half-formed answer. Only `LineGraphicModel` and `PolyLineGraphicModel` count, since circles, points and the like are not splittable here. A null `NodeIndices` is skipped, not dereferenced. I only test membership, not adjacency or order, so a polyline that holds both nodes anywhere qualifies. Whether deleted graphics must be filtered still needs a look.

For the reset, I clear both flags and `selectedGraphics` together and call `Store.killfocus()` so the markers disappear with the state. I keep the list as it is rather than reallocating it, in case anything holds a reference to it.

A test should pin down three things. The query returns nothing when only one node is picked. It returns just the line and polyline indices that contain both nodes. After a reset, both picks and the selection are empty.